The contributor-folder lookup is cached through a factory cast to the untyped `Object_Void` delegate, so nothing checks that the factory actually produces the `string` being requested. Callers should be able to pass a factory that the compiler checks against the requested type.

Right now the call to `CacheModule.Long.Get<string>` hands over an anonymous delegate cast to `Object_Void`. That type is probably a general object-returning delegate. If so, the folder path produced by `CreateContribFolder` travels through the cache as an object and is only turned back into a string at runtime. A factory returning the wrong type would then surface late, not at compile time. I am reworking the cache getter's factory parameter in the other files to be tied to `T`. Once that lands, the `Object_Void` cast no longer matches, and dropping it lets the compiler infer the delegate type and check its return. I could keep an `Object_Void` overload alongside the new one, but that keeps the unchecked path open, so I don't.

The body still does its work only on a cache miss: it loads the client, then its contador, then creates the folder. The cache key and the comment about not recreating a deleted folder while the entry is cached stay as they are. Every other call site that casts to `Object_Void` needs the same cleanup, and that still needs a look across the project. A test should check two things. The first call runs the DAO lookups and returns the folder string. A second call with the same `clientId` returns the cached string without calling the factory again.